The macOS helper path is built from the Chromium build number, which today comes from `ChromiumInfo` in `DotNetBrowser.Chromium`. The build number now lives in the generated `ChromiumVersion`. The helper path must use that value so it matches the extracted bundle layout; otherwise every helper is silently skipped.

This file builds the static `Helpers` prefix as "Chromium.app/Contents/Frameworks/Chromium Framework.framework/Versions/{build}/Helpers/", with the build taken from `ChromiumInfo.Build`. The doc comment warns that a mismatch here skips every helper without any error. The new binaries extractor already names its default extraction directory after `ChromiumVersion.Build` from `DotNetBrowser.Chromium.Generated`. So the clean fix is to read the build from the same generated source. Keeping `ChromiumInfo` in step by hand would let the two drift apart.

The fix itself is small: change the using directive to `DotNetBrowser.Chromium.Generated` and interpolate `ChromiumVersion.Build`. I still need to check whether any other file refers to `ChromiumInfo` and whether that class can go. A test should pin down that the `Helpers` prefix contains `ChromiumVersion.Build` and resolves to the helpers inside a freshly extracted macOS bundle.